The log drawer's width limits (280 to 760 px) and its starting width (320 px) are written as bare numbers inside MainLayout. Other code that stores or reads the saved width can drift from these values. The drawer should take its bounds and default from the single place where configuration is defined.

Right now the resize handler clamps the requested width with Math.Clamp(px, 280, 760) and then passes the result to Config.SetLogDrawerWidth. The field logDrawerWidth starts at 320 until OnInitializedAsync reads the saved value. The config layer probably has its own idea of which widths are valid. When the same figures live in two files, changing one leaves the other wrong without any warning. I'll point both spots at named values on AppConfig (LogDrawerWidthMin, LogDrawerWidthMax, LogDrawerWidthDefault). That follows the same cleanup elsewhere in the codebase, such as LegalSite.TrialHands and BillingName.MaxLength. I prefer that to a private constant in MainLayout, because the store and the UI then share one source.

AppConfig has to expose these as constants holding the current numbers, so behaviour doesn't change. It's worth checking whether SetLogDrawerWidth or the loader clamps too, so they can use the same constants. The comment above the clamp quotes 280 and 760, so it stays accurate only while the constants keep those values. A test should confirm that a drag to 900 saves 760, that a drag to 100 saves 280, and that a value inside the range is stored unchanged.